Several game tests each repeat the same first-launch setup: register scenes, start the boot scene, and wait for the Game scene. The copies have already drifted. Some wait for the loading screen to close, some don't, and one waits on FightUI. A first run should mean one thing across all tests.

In this statistics test the first launch is spelled out by hand. It calls Scenes.Register, then Engine.StartScene(0), then asserts RunUntil until the active scene is named "Game", then runs 0.2 seconds. The other tests wait on different conditions, so "first run" changes from file to file. The EngineTest base class already has PlayGame for a returning player. A FirstRun helper belongs next to it. It should register the scenes, start scene 0, and wait until the scene is Game and no LoadLevel object is left, then return the player tank.

Here I swap the whole block for FirstRun(), including the 0.2-second run. Waiting for LoadLevel to disappear is stricter, so the loading screen has probably finished by the time the statistics assertion runs. That needs a check: the (2, 1, 2, 3, 700) tuple must still hold once the fixed extra run is gone. The Host and SceneManagement usings become unused and go.